Sending project output by email can fail silently. The email step runs fire-and-forget, so the error handling in the send routine never sees compose or attachment failures, and the routine reports success anyway. Failures should be caught and reported, and callers should get an accurate result.

Right now `EmailProjectOutput` wraps a call to `EmailSent` in a try/catch and returns true. But `EmailSent` is `async void`, so the call returns at its first await. Any exception thrown later, such as from the compose step inside the `IsComposeSupported` branch, never reaches that catch block. On MAUI it probably goes straight to the synchronization context and may crash the app. `EmailProjectOutput` therefore returns true before the email has even finished.

I'll change `EmailSent` to return `Task` and make `EmailProjectOutput` an `async Task<bool>` that awaits it. Faults then land in the existing catch, and the bool reflects what actually happened. The JSON export path already runs in an async context, so it can await the call directly. The PDF path also calls `EmailProjectOutput`, and that call still needs a look to see whether its enclosing method can await it. A test should pin down that a throwing email step produces false rather than true.